Sending a message from a client instance can block the caller indefinitely. This happens when the server instance stops reading from the pipe and the pipe fills up. The server side has the same problem in reverse. A caller such as a UI thread should never hang because another instance is stuck. Sending should return at once, and it should still report when the server has gone.

Right now the client's SendMessage takes a lock on the BinaryWriter and writes and flushes the process id, a ":::" separator and the message straight onto the NamedPipeClientStream, on the caller's thread. If the server instance stops draining the pipe, the write blocks once the buffer is full. The caller blocks with it, and so does every other sender queued on that lock. The only signal of trouble is an IOException thrown from the write when the server has gone.

I want the callers decoupled from the pipe. SendMessage will only add the formatted string to a BlockingCollection. A dedicated background thread, started in Connect next to the reader, consumes that collection and does the write and flush. A stalled server then holds up that thread alone. The lock is no longer needed because a single thread owns the writer. Spawning a task per message would not keep messages in order, so one consumer thread is better. Because the failure now shows up on the writer thread, that thread catches IOException and sets Connected to false. SendMessage checks Connected first and throws IOException itself, which keeps the documented contract. Messages queued just before the server vanishes are silently lost. That is probably acceptable, but a test should pin down that a send after the server is gone throws, and that a send returns promptly while the server is not reading. The server's SendMessage needs the same treatment, with a snapshot of its clients taken per message.